Hook positions can currently only be Top or Bottom on Y and Outer or Inner on X. That gives four spots per hook. Real hooks need finer placement. On X we need very-left, left, near-left and the right-hand equivalents. On Y we need very low, very high, the diagonal corners and a centre-rounding option. Hole names are built from the position's string, so those names must stay short and predictable. A position that was never set should still read as a sensible default, not as an unknown value.

Right now the type that holds a hook position writes Y before X in its ToString, so Top with Outer becomes "TopOuter". Hole names are built from that string. The two enums, YaxisHookPosition with Top and Bottom and XaxisHookPosition with Outer and Inner, only cover four corners, which is not enough for the layouts we need. I will replace them with lettered values. X gets S, T and U. Y gets A through I. That keeps the concatenated names compact, for example "AS". I also want the zero member of each enum to be a deliberate choice, S and A, so that a default-initialised position reads as a real position. The side and sign belong in the XML summaries, written in Russian like the rest of the team's notes. They are not encoded in the enum values, and I will say so on A so nobody expects arithmetic on them.

Every use of Top, Bottom, Outer and Inner elsewhere in the project probably breaks. I still need to look for them, and also for anything that parses or stores names like "TopOuter" and for any serialised data that keeps the old names. The ToString comment has to change to the new example. A test should check that the default position formats as "AS". It should also check that each Y/X combination produces a distinct hole-name string.